The per-option "nothing requested" marker for master clock direction, frame bit direction, data direction, data source and direct mode is called None. That name is easy to read as a real setting, and it does not match how the shared instrument code marks an unset or unknown value. The marker should use the same naming throughout. Behaviour must not change: an option the user did not give is never applied.

Today the apply step decides whether to act on each option by comparing it with the None member of its enum. MasterClockDirection, FrameBitDirection and DataDirection are compared with InOutDirectionEnum.None, DataSource with DataSourceEnum.None, and DirectMode with OnOffEnum.None. Only a value other than that sentinel reaches processNewMasterClock…, processNewFrameBitDirection, processNewDataDirection, processNewDataSource or processNewDirectMode. The shared code marks an unknown instrument model with InstrumentType.Invalid, so I am switching these option enums to that same sentinel name and keeping each check as it is, so the logic does not change. The else branches that skip re-displaying a value also stay untouched.

The enum definitions probably need their None member renamed. The option parser's defaults also need to start from the new sentinel, or every option would look set. Those still need a look, along with any other comparison against None in this file between these blocks. The FrameBitDirection cast stays as it is. A test should pin down two things. A run with no options must not apply any setting. A bad value such as "-md sideways" must still print "Invalid value 'sideways' for option: -md", which is separate from this internal marker.